When printing transfer slips on the MZ320 serial printer fails partway, for example because the port cannot be opened, a write times out or a query errors, the user sees the generic "Ocorreu um erro ao tentar imprimir o documento!" message. After that, the serial port is left open, and the data reader and command in use stay open too. The next print attempt can then fail because the port is still held, and later commands on the same database connection may be blocked. After any failure, both the port and the database objects should be released so the user can simply try printing again.

Today ImprimeTransferencias_MZ320 creates the SerialPort inside the try block, configures it, and prints one slip per origin/destination warehouse pair. For each pair it builds a SqlCeCommand, reads the lines with a SqlCeDataReader, writes product, quantity and batch through posPrint, and then closes the reader and disposes the command by hand before sending the slip. After all slips are sent, it closes and disposes the port. The catch only shows the message, and the comment above the close even says that the port stays open when an exception occurs.

That causes two leaks. The port variable is scoped inside the try, so the catch cannot reach it and the COM port stays open until the object is finalized. That probably makes the next attempt fail on open. In the same way, if a line throws inside the read loop, for instance while formatting the quantity or in posPrint, the explicit RecTransf.Close and cmd.Dispose never run. The existing comment says the reader must be closed before the next pair runs its own command on the same connection, so a reader left open is probably a problem for later work on that connection as well.

For the port, I move the declaration of coms232_port above the try so the catch can see it, and I close it after the message box. I keep the success path as it is, with its close and dispose after the last slip, and I only update the comment so it no longer says the port stays open. A finally block or a using around the port would be tidier. But adding the close to the catch keeps the order the user sees (message first, then release) and leaves the normal flow unchanged. For the database side, I wrap the command and the reader in using blocks. The explicit close and dispose inside can stay, because calling them twice is harmless, and the using blocks cover the failure path.

Edge cases: the failure can happen while opening the port, before it is open. Close on a port that was never opened should be a no-op. It cannot happen after the success path has already closed and disposed the port, because nothing follows them inside the try. The command is created and its parameters are added before the using begins, so a failure while adding parameters still skips disposal of the command. That is a narrow gap I accept. Nothing outside this method needs to change.

A test should force a failure in the middle of a slip, such as a query error or a write timeout. It should check that the message still appears, and then that a second print attempt can open the same COM port. It should also check that a command run on the shared connection after the failure is not blocked by a reader left open. A normal run should still print every slip and leave the port closed.